Two problems with the bus index mapping dialog. First, when the user chooses "Yes" to save on close and the save throws, the dialog still closes and the user's edits are lost. It should stay open with the edits kept. Second, the per-device message channel menu never shows the device's current message channels. It should show them, the way the RS485 menu already does.

In the closing handler, answering Yes calls MySql.UpdateBusIndex and then clears _isChanged and sets DialogResult. If UpdateBusIndex throws, the catch only logs the error. Because e.Cancel was never set, the form closes and the unsaved rows are gone. The catch comment even says so. I'd rather not add a second try/catch or duplicate the logging. I'll set e.Cancel = true before the save and reset it to false only after the save succeeds. An exception then skips the reset, the close is cancelled, and the existing catch still logs it. The catch comment needs to match. A test should make UpdateBusIndex throw and check that the form stays open with _isChanged still true.

When the context menu is populated, only DicDevRs485BusIndex gets checked against DevUid. I'll add the same lookup for DicDevMsgChl and feed the result to SetMenuItemBusIndex with MenuItemCustomMapMsgChl. The stored channels are numbered 0..7 and the menu items use 1..8, so each value has to be shifted up by one. The dictionary value can also be null, so I'll guard against that. A test should check that channel 0 marks item 1.